The generator view that the example scene builds starts with its boost effect visible, as if a boost were already running. The effect should start hidden and appear only when a boost is applied, so the scene and the tests that use it behave like a real generator.

The scene builder wires `GeneratorView` through the `Set` helper and passes a fresh `new GameObject("BoostFx")` as `_boostFx`. A new GameObject is active by default, so every generator starts with its boost effect already on. Real content probably ships this effect disabled, with the view turning it on when a boost begins. I could make `GeneratorView` force the effect off on startup. That would change runtime behaviour, though, to fix a difference that only exists in the fixture. So I'll build the object in a local, call `SetActive(false)` on it, and only then hand it to `Set`. That way the view never sees it active.

In the CAROUSEL test, a line sets `shopQueueMaxLength` to 8 on the static model before stepping. It was probably covering for this fixture quirk, so I'll drop it and check that the test still holds without it. A test should pin down that `_boostFx` is inactive after the scene is built and becomes active only once a boost is applied.